The persist cache finds a panel's flow source by walking from ribbon to tab to panel itself. That duplicates lookup logic the Inventor ribbon control already provides. It should resolve panels through the ribbon's own lookup, the same way item hosting does, so that both stay consistent.

Right now FindPanelSource gets the ribbon with FlowRibbonControl.GetRibbonById(RibbonId), calls FindTab(tabId) on it, then FindPanel(panelId) on the tab, and casts panel.Source to FlowRibbonPanelSource. The item-host code does the same two-step walk with FindRibbonTabById and FindPanel. I want both to go through one panel-by-id lookup on InvFlowRibbonControl, GetRibbonPanelById(tabId, panelId). Then any special handling of tab or panel ids lives in one place and is not copied around. The item host changes with this too. It keeps its empty-string guards on tabId and panelId before calling the new lookup.

The catch is that GetRibbonPanelById lives on InvFlowRibbonControl. So I cast the result of GetRibbonById with `as`. If the ribbon with RibbonId is not an InvFlowRibbonControl, the method now returns null, where before it could still find a panel. That is probably fine if every ribbon here is the Inventor subclass, but I should check. A test should cover three cases: a missing ribbon gives null, a missing tab or panel gives null, and an existing panel gives its FlowRibbonPanelSource.